The Itachi character's per-frame update breaks when there are no targets in the scene. The facing check indexes into the target array without checking that it has anything in it, so it throws every frame. With no targets, the character should just skip turning and keep running normally.

Each frame the update compares transform.position.x against plaa[m].transform.position.x. If the character is to the right of the target it starts XOOay1, otherwise XOOay2, and each of those flips facing half a second later. When plaa is empty, indexing plaa[m] throws. That exception aborts the rest of the update, so the ground handling after it never runs either. The fix is to guard both branches on plaa.Length > 0. That way neither coroutine starts when there is no target, rather than falling into the else branch and turning toward nothing.

I'm keeping the guard at this check and not returning early from the whole method, because the ground logic after it should still run without targets. I'll also update the comment to say coroutines start only while a target exists. One edge case this doesn't cover is m being out of range for a non-empty plaa. That probably needs a look wherever m is set. A test should run the update with an empty plaa and check that there is no exception and that the ground check still runs.